The HTML editor dialog gives the user no way to run the clipboard commands (cut, copy, paste) or the insert-control commands (input, button, checkbox, radio button, search) while it is open. Its test reaches those commands through the global command factory, not through the dialog. The dialog should offer the editor commands itself, with each one enabled according to the editor's selection, and the test should drive them the way a user would.

Today the test builds each command with CommandBase.CreateInstance and calls Execute directly. That proves the command logic works, but it skips the dialog completely: nothing in the dialog exposes these commands, so a user cannot reach them. The dialog will get a ToolStrip named "commands" with one button per editor command. Each button's Name is the command's string name, and clicking it executes the command, refreshes every button's Enabled from the command's RefreshState, and puts focus back on the editor. The buttons also refresh when the editor's selection changes and when the dialog is shown. The command instances are built once and kept static, because they stay subscribed to the dialog's static showing and closed events. Creating them per dialog would leave duplicate subscriptions behind.

The test should then press the buttons rather than call the commands. I'll add a small Click helper that finds the "commands" ToolStrip with Controls.Find, searching nested controls, takes the item keyed by the command name, and calls PerformClick. After that change the test no longer uses the Commands namespace directly, so its using directive can go. The test should still show that copy then paste produces "<p>Hi thereHi</p>", that undo and redo work across it, and that inserting an input at the caret yields text starting with "<input type=". One caveat: PerformClick probably does nothing on a disabled item, so the button's enabled state has to be right at the moment of each click.